The Visual Basic 9.0 parser builds a mix of Visual Basic elements and language-neutral ones. Modules, property Get/Set accessors and a few others come out as Visual Basic elements. Classes, structures, interfaces, enumerations, delegates, events, custom event accessors (AddHandler, RemoveHandler, RaiseEvent), attribute sections and While loops come out as the shared structural-parser kinds.

Anything that relies on Visual Basic behaviour in the tree sees different behaviour depending on which construct it meets. The parser should produce Visual Basic elements for all of these declarations, so the tree is uniformly Visual Basic.

Today the declaration methods create their nodes with unqualified names. TypeDeclaration picks `new Class()`, `new Struct()` or `new Interface()` from the keyword, but `new Basic.Module()` for the last case. The accessor switch builds `Basic.Get` and `Basic.Set` next to unqualified `EventAdd`, `EventRemove` and `EventRaise`. EnumDeclaration, DelegateDeclaration, EventDeclaration and the attribute-section method likewise use bare `Enumeration`, `DelegateDefinition`, `Event` and `AttributeSection`. Those bare names probably resolve to the shared structural-parser types, which is why the tree is inconsistent.

The fix is to qualify each construction with `Basic.`, as Module, Get and Set already are. I keep the declared variable types as they are: `TypeDeclaration type`, `Enumeration element`, `Event element` and so on. The rest of each method keeps working against the base API, which only holds if each Visual Basic class derives from the type it is assigned to. That needs a look for every one of them. I prefer explicit qualification over changing using directives. A new using would make these short names ambiguous across the whole file, while qualification touches only the points of construction.

Several other places have to move with this. The While statement parser gets the same treatment with `new Basic.While()`. Once a Visual Basic AttributeSection exists, code in the Basic namespace that means the structural-parser one will bind to the Visual Basic one instead. The attribute parsing there has to name `DevExpress.SolriNex.StructuralParser.AttributeSection` in full, since that is what `ElementFactory.NewAttributeSection()` returns. Elements that read themselves also go through an element factory, so the Visual Basic parser needs to hand out a Visual Basic factory; otherwise that path still yields neutral elements. The shared Enumeration gains an `AsRange` that its clone copies, so Visual Basic enums can record where `As` sits.

A test should parse Visual Basic source containing each construct: Class, Structure, Interface, Module, Enum, Delegate Sub and Function, a Custom Event with all three accessors, an Assembly-target attribute and a While loop. It should assert that every resulting node is the Basic type. It should also check that names, attributes and modifiers still land on the node, and that cloning an enumeration keeps `AsRange`.